Several problems in the Word document manager. Reference (relationship target) changes made after a document has been loaded for editing are lost once the edits are saved. Exporting a document's text drops tabs and line breaks, so words run together. Updating a DOCPROPERTY value also rewrites the runs around complex fields, which is unreliable and can change text that is not the field's result; only simple fields should be updated. And under Mono, a file that is not a Word document opens without error and is then overwritten on save. It should fail instead.

The manager loads a document once into the in-memory `_document`/`_stream`, and EndSave writes that stream back over `_file`. Reference edits do not go through the in-memory package. `ForEachReference` opens `_file` directly as a zip and rewrites the `.rels` entries on disk, to avoid Mono's packaging mangling targets through Uri.ToString. So if a reference is changed after the document is loaded, the on-disk file gets the new target. Then EndSave copies the stream, which still holds the old relationships, over it, and the change is lost.

I don't want to route reference edits through the package, because the summary comment explains why they avoid it. Instead I'll turn the lambda in the reference-changing method into a named `Func<XElement, bool>`. When `_document` is loaded, I'll also record it in a list of pending edits, and still apply it to `_file` right away. After EndSave writes the stream out, it replays each recorded edit against the written file. For that, `ForEachReference` takes an optional file path that defaults to `_file`. Each edit looks only at the `Target` attribute and rewrites it, so replaying it on the freshly written file should give the same result. The list is never cleared in this change. Whether it should be emptied when the document is unloaded still needs a look, because a later load-and-save cycle would replay old edits. That is probably harmless if they are idempotent, but I should check.

For the text export, `GetTexts(p)` only yields `Text` nodes, so `TabChar` and `Break` vanish. I'll walk `p.Descendants()` and map `Text` to its inner text, `TabChar` to a tab, and `Break` to the writer's newline. I'll keep only elements whose nearest `Paragraph` ancestor is `p`. `GetParagraphs()` probably returns nested paragraphs too, for example inside text boxes, and without that filter their text would be written twice. A test should export a paragraph with a tab and a line break and check both characters, plus one with a nested paragraph to check there is no duplication.

The complex-field branch in the DOCPROPERTY update reads `code.Text` of a single `FieldCode`. Word often splits an instruction across several instrText runs, so a partial code can match or fail to match at random. It then walks `code.Parent.ElementsAfter()` and stops at the first End mark. With nested fields that is the inner field's end, and when the parent is not a plain run in the paragraph it walks the wrong siblings. That is how it can overwrite text that is not the result. Fixing it properly means tracking begin/separate/end across paragraphs and nesting. For now I'll drop it and update only `SimpleField` results, adjusting the comment to match. Complex fields then show their old result until Word refreshes them. A test should confirm a simple field still updates and that text around a complex field stays untouched.

Last, the loader. Under Mono, opening a non-Word file gives an empty package, read-write and without an error. We copy it to the stream, and EndSave would later write a valid-but-empty document over the user's file. Before copying, I'll open `_file` read-only with `WordprocessingDocument.Open(_file, false)` and touch `MainDocumentPart.Document`. On a bad file that should throw, either from a null main part or a load failure, before `_document` is set. Because it is opened read-only, nothing gets written back.

A test should give the manager a non-DOCX file, expect loading to fail, and check that the file's bytes are unchanged. Another should load a real document, change a reference, call EndSave, and confirm the new target is in the saved relationships.